Tests that each start their own game in one process interfere with each other. Game statics survive from the previous test: the clocks the first screens time from, actors still waiting to be added, and the models loaded once per process. Every test should begin from a clean state, so results do not depend on which tests ran first.

Right now GameDriver builds its XRoadGame in a field initializer and ticks it once. The program only ever starts one game per run, so some state lives in statics and is never reset. That state is Actor.RealTimeSeconds and Actor.TimeSeconds, Actor.ActorsToBeAdded, and ModelManager's private static ModelDictionnary. JobTests works around this by resetting the clocks and clearing the dictionary in its own constructor. The new rule and world test classes would each have to copy that code.

I'd rather put the reset in the GameDriver constructor, before the game is built, so every driver starts fresh. That means the Game field loses its initializer and is assigned in the constructor after the reset. JobTests' constructor can then go. Clearing ActorsToBeAdded matters because an actor queued by an earlier test would otherwise join the next test's world on its first update. The dictionary is private, so I reach it by reflection as an IDictionary; renaming that field would break this at runtime. A test should check that a freshly spawned actor is in ActorsToBeAdded and not in AllActors, and that it joins on the next frame.